When a chart has more series than the built-in palette holds, each series past the palette gets a generated colour that can change from one call to the next. The bars of one series then come out in different colours, and its legend swatch may not match them. Each such series should keep one stable colour everywhere it is drawn.

When a series has no explicit colour and its index is past the palette, the colour code falls through to GetAutoColor(ColorIndex). The comment there says plainly that generated colours are random, so the same index can give a different colour on each call. The cause is that GetAutoColor builds its Random with no seed. If the colour is asked for once per bar and once for the legend, each request can get a different value. I could cache the colour on the series after the first call, but that still leaves the colour tied to call order. Seeding the Random with the index makes the colour a pure function of the index, and that also holds across redraws. rnd2 and rnd3 are still built unseeded. I need to check whether they feed into the colour, because if they do, seeding rnd alone is not enough. I also need to reword the comment to match.

The test adds 24 series to a column chart with the legend turned on and draws it. For series 21, it samples the pixel a few pixels above the Y-axis zero line, just inside each bar's FigurePoint. It then asserts that every sample is the same colour, and that this colour covers more than 20 pixels in the area to the right of the plot, where the legend is.